When the NSE F&O symbol list is parsed, a row whose sector id is blank or unknown inherits the sector and sub-sector of the row before it. For example, an index future like BANKNIFTY that follows RELIANCE shows up as "Energy". Each row should carry only its own sector, and have none when its code is missing, so that sector grouping and filtering of F&O symbols are correct.

In the F&O parsing loop, `sector` and `subSector` are fields, not locals, and the existing comment says as much. They are only assigned when column 12 is non-empty and the id resolves. A row with an empty or unknown id therefore keeps whatever the previous row left there, and that stale value is what gets stored on the symbol. The simplest fix is to set both to null at the start of each row's sector handling, just before the column-12 check. Turning them into locals would be cleaner, but they are fields for some reason, and other code may read them, which I'd still need to check. Resetting per row keeps the field semantics and ends the carry-over. Unknown ids fall through to null the same way empty ones do, provided the lookup leaves them unset on a miss. I should update the comment to match.

For the test, I'll write a temporary Config directory with a two-row symbol_list_nsefo_1.csv and point `MdiTrading.AppPath` at it. The first row is RELIANCE with sector id 1, which should map to "Energy". The second is BANKNIFTY with a blank id. After parsing, RELIANCE should have "Energy" and BANKNIFTY's `m_sector` should be null. Row order matters here, since it is exactly what exposes the leak. The test must restore AppPath and delete the directory in a finally block.